The initial-form command in the document list needs test coverage. When a user checks documents and runs it, the form should open on exactly the checked documents, and the checks should be cleared afterwards. A regression here could open the wrong documents or leave stale selections.

This is a test-only change. The production path behind SmartBudget.EditInitialForm() is probably already implemented, but no test pins its behaviour. Existing tests in this class use helpers like OpenList, Check, Rows and RunAnswering to drive the form. I plan to reuse them: open the list, check links "1" and "3", run the command, and catch the dialog it opens.

The callback may fire for more than one dialog, or before the document has data. So I only act on a FormEdit whose Document.Data has a non-empty "hdr" table. I copy that table before closing the form, because closing may dispose or clear the data. The test then asserts two things. First, the copied header rows hold exactly links "1" and "3", compared after sorting so row order does not matter. Second, every row in Rows has GridUtilities.CheckColumn false afterwards.